Several locals in the expression evaluation code, and a few nearby spots, carry placeholder names such as tmp, str, flag and obj. They hide what the values are. Examples are the operator on top of the stack while a bracket is being unwound, the rest of the expression handed to token matching, and the string being rewritten by alias replacement. Readers have to trace each use to work out its meaning. I want these renamed to names that describe their role, with no change in behaviour, so the parser and its helpers are easier to read and review.

In the expression parser, the close-bracket branch peeks at the operator stack into a variable called tmp. It loops, calling PushOperator, until that top item is an OpenToken. The tokenizer takes the substring from the current index into str and passes it to FindToken. The alias-replacement routine copies expression into tmp, collects the quoted spans from it, runs Regex.Replace on it with the alias pattern, and returns it. None of these names says anything, and in the replacement routine the same tmp is both the input and the output. I'll use topOperator, remainingExpression and result.

This is a rename only. Each variable keeps its type, its initial value and all of its uses. The Peek-until-OpenToken loop still relies on Peek throwing on an empty stack, and the catch still turns that into ExpressionInvalidException. FindToken gets the same substring. The pattern built from oldAlias, the quote matching and the IsInQuote check all stay as they are. I'm not going to fix the odd regex detail while I'm here, the dot that matches any one character. That would change behaviour, and it belongs in its own change. The same kind of rename fits a few sibling spots. One is a parser instance named flag in the datepart function builder, which becomes parser. Another is obj in GetParrentNode, which becomes node. The last is the TryParse out variable in the report designer field setup, whose comment mentions tmp and has to follow the new name.

No new tests are needed. The existing parser tests should still pass. They should cover unbalanced brackets raising ExpressionInvalidException and alias replacement leaving quoted text alone.